When the phosphor tint is on, the Preferences screen opened from Home does not show the tint that the rest of the app shows, so the look breaks as soon as the user goes there. It should be seen through the same glass. While in this area, the tests should also confirm two things. First, the lobby takes in settings written by a child window when the lobby is activated. Second, Home's CRT MODE button and the menu item both lead to the one CRT window.

When the settings view is shown, the code reloads `_settingsVm`, refreshes the cache size, puts `_settingsView` into `ContentArea`, and then sets the title and menu state. It never reapplies the phosphor tint for the new content, so the Preferences screen probably comes up in its untinted colours. I'll call `ApplyPhosphor(null)` right after the content is swapped, the same way the other screens are tinted. What the null argument means there is unclear to me: probably "use the current setting". I need to check that before relying on it.

In the test file, the phosphor test already checks a tinted area for no pixel with blue above 24. I'll extend it to call `OpenPreferences` and run the same check on a fresh capture. That pins down the reported bug. In the L46 test, the second click on `MenuCrt` becomes a press on Home's button whose command is `HomeViewModel.OpenCrtCommand`. The single-window assertion then covers both routes and not just repeated menu clicks. For the lobby, I'll assert that `TotalCalls` is 0 before `window.Activate()` and wait with `TestApp.Until` for it to reach 1, which shows that activation reads what the child saved. This sits before the close-all section so the later assertions still run against a lobby that has already reloaded once.